Today the weak-network tip window can only be closed, so it keeps popping up during a call. A user who is tired of it has no way to turn it off. A user who wants to find out why the network is weak has no quick path to the line test. The tip should offer both: stop showing it for the rest of the program's run, or jump straight to the network test.

Right now NetworkVeakTipWindow has just a close button: close_Click calls Close() and nothing else. I'll add two more handlers. doNotTip_Click sets a static flag and then closes. The flag is a static property with a private setter, so it lasts as long as the process and nothing outside the window can clear it. Because it is not saved, the tip comes back after a restart. I think that fits "while the program runs" better than a stored setting. The code that shows the tip, probably in GlobalControl where m_networkVeakTipWindow lives, still needs to check DoNotTip before it opens the window. I have to confirm that it does.

goToTest_Click first closes the tip, then calls GlobalControl.Instance.showMeetingSetting(SettingTab.Setting_Network, true, true). That method already reuses an open settings dialog and switches it to the tab, so I don't need any extra guard here. The XAML also needs the two new buttons wired up. A test should check three things: once do-not-remind is clicked, no tip appears again in that session; it does appear again after a restart; and the test button opens or refocuses settings on the network tab.